A start attempt's three-minute "no connection" timer can flag the wrong launch. If the game exits and is started again before that timer runs out, the new launch gets marked as timed out too early. Only the start that began the timer should be flagged.

After launching the game, the code starts a background task. It waits three minutes, then checks Loopt && !Verbonden. If both hold, it sets StartupTimedOut and raises Veranderd. The check only looks at current state, not at which launch set the timer. Suppose the first game quits and a second one starts inside that window. The old task then wakes up, sees a running but not-yet-connected game, and flags the second launch well before its own three minutes are up. That also turns Start false for it.

I will capture the current proces in a local when the timer is armed. When the timer fires, it acts only if proces still refers to that same object. This probably relies on proces being a field that each start replaces, which I still need to confirm. A per-start cancellation token would also work, but it needs more plumbing. A reference comparison keeps the single-launch behaviour as it is. A test should restart within the window and check that the stale timer leaves StartupTimedOut false, while the new launch's own timer still sets it.